In the flash sequence editor, a failed save is treated as if it succeeded. The user sees an error box, but "Save As" still reports success, and the OK/save-and-close path still closes the dialog with OK. Work that never reached disk can be lost silently. A failed save should leave the editor open and should not count as saved. Separately, after deleting the last step in the list, the property panel keeps showing the controls of the step that no longer exists. It should be cleared.

SaveFlashSequence serializes the program with a DataContractSerializer. It catches any exception, shows a RadMessageBox and swallows the error, so callers cannot tell that anything went wrong. Two callers rely on it. SaveToFile sets isSaved to true once the dialog returns and the save call finishes. The OK handler's else branch sets DialogResult to OK right after calling it. Either way, a write failure (bad path, permissions, a serialization fault) ends up looking like success, and the dialog can close on unsaved work.

Changing SaveFlashSequence to return a bool or to rethrow would be cleaner. I'm keeping the void signature and the show-and-swallow behaviour, and adding a form-level saveFailed field. The method clears it before the try and sets it in the catch. SaveToFile then sets isSaved to !saveFailed, and the OK handler sets DialogResult only when saveFailed is false. This keeps the user-facing error message as it is. Other callers of SaveFlashSequence still need a look to see whether they should check the flag too. The window title is still updated to the new FileName even when the save fails, and I'm leaving that as is. The doc comment on SaveToFile has to mention the failure case.

For the delete handler: after RemoveAt, if nothing is selected any more, the panel's controls are cleared so stale editors don't stay on screen. The tests should force a save to an unwritable location. They should check that SaveToFile returns false, that the dialog does not close with OK, and that a later successful save resets the flag. A separate test should delete the only step and check that pnlProperties is empty.